Every time the combo label updates, a scale-bounce DOTween sequence is created and then never cleaned up. A second one is created each time the combo crosses a multiple of ten. Over a long run these finished tweens pile up and waste memory. Each animation should be released once it completes.

Whenever the combo updates, the code in ShooterComboRoot sets ComboLabel's scale to 1.5 and starts a fresh DOTween sequence that scales it back to one with an InOutBounce ease. When combo / 10 is greater than m_previousCombo / 10, it also fires the KillChain animator's "Combo" trigger and builds a second, identical sequence. Both sequences are marked SetAutoKill(false). No reference to either one is kept, so nothing in this code ever rewinds, restarts or kills them, and every finished sequence stays alive inside DOTween. The fix is to let DOTween kill them on completion by passing true to SetAutoKill.

Another option would be to cache one sequence and call Restart on it. That would be the only reason to keep auto-kill off. It is a bigger change, though, and since the code builds a new sequence on every call anyway, auto-kill is the fix that matches how the code is used.

One edge case: a new sequence can start while an earlier one is still running on the same transform. That overlap happens before and after this fix. Auto-kill only releases sequences that have finished.

A test should show that, after the bounce completes, the number of active tweens returns to where it was before the update.